The lifecycle binding tests build every agent type path and JNI method signature from a constant named just `L`, holding the `com/prisatix/android/lifecycle/` package prefix. Inside signature strings such as `$"(L{L}action/LifecycleAction;)V"`, the JNI object-type marker `L` sits right beside the interpolated `{L}`, which makes the signatures hard to read and easy to get wrong. Please give the prefix a descriptive name so the signatures read plainly. The test's behaviour, the paths it builds and the calls it expects must stay exactly the same. The session replay tests have the same problem with their window-package constant.

The lifecycle test class defines a handful of string constants at the top. The one I care about is `L`, the `com/prisatix/android/lifecycle/` package prefix. It is used two ways. The first is plain concatenation to build class paths passed to `Agent.New` and `Agent.Implement`, like `L + "LifecycleController"` or `L + "action/LifecycleActionFactory"`. The second is interpolation into JNI method descriptors, both in constants such as `CreateAction`, `Collect` and `Identify` and inline in calls like `aggregateAction` and `onScreenMetrics`.

The second use is where the trouble is. A JNI object type descriptor starts with a literal `L`, so a fragment like `L{L}action/LifecycleAction;` has the descriptor letter right next to an interpolation of a constant with the same one-letter name. When reading the aggregateAction signature, which has two such pairs plus a plain `Lcom/...` type in between, it takes real effort to see which `L` is syntax and which is the package. Any later edit risks a dropped or doubled `L`, and the resulting descriptor mismatch only shows up at runtime as a method lookup failure.

The fix I want is a rename to `LifecyclePackage` and nothing else. I considered a few alternatives. I could write the full package path out everywhere, but it is long and repeated dozens of times. I could make the constant hold the descriptor form, with a leading `L`, but then the concatenated class-path uses would break because they need the bare slash path. I could also add a second constant for the descriptor prefix, but that gives two near-duplicate names for one fact. A descriptive name keeps a single value, works in both the concatenation and interpolation positions, and makes `L{LifecyclePackage}` read as descriptor marker plus package. The other constants, `Point`, `Determine` and `CreateSegment`, do not reference `L` and stay as they are.

Every reference has to move in the same change, because leaving one `L` would not compile. The constant is used in the `CreateAction`, `Collect` and `Identify` constants. It is used in the `New` calls that create the controller, lifecycle event, metrics, identity and app-start objects. It is used in the `Agent.Implement` calls for the agent's LifecycleAction. It is used in the `Agent.Call` invocations on the tracker. It is used in the long block of `Agent.Implement<I...>` calls for factories, observers, aggregators, listeners, collectors, identifiers and the segment factory. Since these are `const` interpolated strings, the compiler folds them, and the resulting values must be byte-for-byte identical to today's. The session replay test has the same pattern with `W` for `com/prisatix/android/window/`, used in `TouchListener` and its `Implement` calls, so I will rename that to `WindowPackage` in the same pass for consistency.

For edge cases, I need to be careful that a search-and-replace on `L` only touches the constant's uses. It must not touch the descriptor letters, the `LifecycleAction` class names, or literal `Lcom/...` prefixes. Replacing only `{L}` and `L +` occurrences, plus the declaration, covers it. Afterwards I should check that no stray `{L}` remains and that each `L{LifecyclePackage}` still carries its leading descriptor `L`.

No new test is needed. The existing assertions already pin down the outcome: the expected call lists compared against `tracker.Calls` and `calls`, the handle equality checks on returned objects, and the events map lookups. If the rename changed any descriptor, the JNI method resolution or the recorded call strings would diverge. So the test passing unchanged is the proof that this is purely cosmetic.